The peak-hold timer's elapsed handler can run more than once per tick. Initialization subscribes it, and applying the template subscribes it again whenever a peak line exists. The peak hold should update exactly once per timer elapse, however many times the template is applied.

Right now the initialization code attaches PeakTimer_Elapsed to _peakTimer.Elapsed and starts the timer. Then OnApplyTemplate, when _peakLine is not null, attaches the same handler again and restarts the timer. The existing comments even admit it: each template application stacks another subscription, so one elapse fires the handler two or more times. That probably makes the peak decay or reset faster than intended, and it does extra work.

The simplest fix is to unsubscribe before subscribing in OnApplyTemplate. Removing a delegate that targets the same method on the same instance works even when it is a new delegate object, and removing when nothing is attached does nothing. I could drop the subscription from initialization instead, but then the timer would run with no handler when there is no peak line. The comments in both places need updating too. A test should apply the template repeatedly and check that the handler runs once per elapse.